When the dragon crashes into something and starts blinking, its magnet keeps pulling. An invincible enemy it hit stays stuck to the head and crashes it again and again, so the run never reaches its normal end. While the dragon blinks, what it touched should fall behind.

Right now AttractController.Update turns the pull on or off only by comparing attractEnabled with attracting. So the magnet stays active through a crash. Anything within attributeMagnetSize of the head, including an invincible enemy that just hit the dragon, keeps being drawn in through DragonController.StartAttract. The dragon can't get clear of it. Instead of adding a separate stop call in the crash path, I'll make the wanted state attractEnabled && !dragon.Blinking. The existing toggle logic then stops the pull when blinking starts and brings it back when blinking ends, with no extra bookkeeping. I'll also update the class summary so it mentions blinking.

A test should set up an invincible enemy just ahead of the head and fly until the dragon is blinking. It should then check that, before blinking ends, the enemy falls clearly below the head, more than 150 units behind. Last, it should tilt and confirm the run still reaches the final score screen.